When scanning a barcode on a phone, the app sometimes closes right after a successful scan. The camera reports the same barcode on several frames before detection stops, and the scanner handles each report as a new scan. The second one tries to close a scanner page that is already gone, and this fails on the main thread. A barcode should be taken exactly once per scan: the product search shows the result and no scanner page is left open.

The Android detection handler, AndroidBarcodesDetected, turns off the torch and sets IsDetecting to false. Then it goes on to handle the barcode, which probably includes popping the modal scanner page. Setting IsDetecting to false does not stop frames that are already queued. The camera view can raise BarcodesDetected again with the same code before detection really halts. The second call repeats the work and pops a modal that is no longer on the stack. That failure happens on the main thread inside an async void handler, so nothing catches it and the app goes down.

The smallest fix is a guard at the top of the handler: if androidBarcodeView.IsDetecting is already false, a scan has been taken and the handler returns. I am reusing the flag the handler already clears instead of adding a separate "handled" field or unsubscribing from the event. That keeps a single source of truth for whether the scanner is taking input. If detecting is turned back on when the scanner reopens, the guard lets the next scan through.

The test in the HomeSearchNotificationJobTests class opens a signed-in screen and the scanner, and finds the CameraBarcodeReaderView in the scanner's grid. It gets the BarcodesDetected delegate through its non-public backing field, because the test cannot raise the event from outside. On the dispatcher it fires two detections of "016000275270" in a row. It waits for "Cheerios" in the router markup, then asserts that nothing went unhandled on the main thread and that the modal stack is empty.